The project is being renamed from SELBEZO to DACS, so every image class, this thumbnail included, has to live under the new namespace and still build. The thumbnail's highlight hit-test must keep working against the shared clear-foreground threshold, now read without going through the instance.

The thumbnail sits in SELBEZO.Images. Its hit-test locks the highlight texture as a uint array sized Height by Width. It reads the texel at bits[y,x] and returns whether that value is strictly greater than this.m_CLEAR_FOREGROUND_COLOR, then unlocks. Callers across the project are switching their using directives to DACS.Images. The namespace line here has to move with them, or the type drops out of reach. TextureImage now reads the threshold as VideoCardAware.m_CLEAR_FOREGROUND_COLOR, so the value is probably static or const on VideoCardAware. C# will not let `this.` reach a static member, so that qualifier must go.

I could qualify it by the class name, as TextureImage does. Dropping `this.` is enough, though, if this class probably inherits from VideoCardAware through ThumbnailImage, and that chain still needs a look. The strict comparison and the unlock after the read stay as they are. Tests should check that the project builds under DACS, that an opaque texel reports a hit, and that a cleared texel does not.